Japanese text in the query window does not survive a round trip on Mono. Opening a .sql file, whether from the query window's menu, the main window's menu, by dropping it on the window, or at start, reads it with the wrong encoding. Saving writes ASCII, and pasting from the clipboard turns Japanese into "?". Since "@file" reads .sql files as CP932, a file the editor saves is not what "@file" later runs. I want the query window to read and write .sql files as CP932 and to paste Japanese intact. The tests should cover this with Japanese text.

Today frmSub loads files through RichTextBox1.LoadFile with RichTextBoxStreamType.PlainText in several places. These are the open menu handler, form load when strOpenFile is preset, the drag-and-drop handler, and the property setter that opens without asking for confirmation. Saving goes through RichTextBox1.SaveFile with PlainText in both the save and save-as handlers. On Mono, PlainText loading reads UTF-8 and PlainText saving writes ASCII, so any Japanese in a .sql file gets mangled. That is a real mismatch, because "@file" reads scripts as CP932. The paste handler has a related gap: it asks the clipboard for DataFormats.Text, which Mono treats as 8-bit, so Japanese comes out as "?".

The direct fix is to stop relying on the RichTextBox stream methods. I will read with File.ReadAllText using Encoding.GetEncoding(932) and assign the result to RichTextBox1.Text. I will write with File.WriteAllText using RichTextBox1.Text and the same encoding. I could have kept LoadFile and SaveFile and tried to feed them a stream, but PlainText fixes the encoding inside the control, so going through the file API with an explicit encoding is simpler. It also keeps the existing promise that no formatting reaches the file, because Text is plain. For paste, I will switch both the presence check and the GetData call to DataFormats.UnicodeText.

All four load sites and both save sites need the same treatment. If I miss one, that entry point will quietly disagree with the others. In the drop handler the update flag is set only after the load, so assigning Text must still happen before that flag is set. Assigning Text raises the same change events that LoadFile did, so that ordering still matters. Characters that CP932 cannot represent will be replaced when saving. That is acceptable because "@file" could not run them anyway.

The query window tests currently use only ASCII, such as "SELECT 1", which is why none of this ever showed up. The SqlFile helper writes with File.WriteAllText and no encoding, which means UTF-8. It should write CP932 so that test fixtures match what real .sql files look like. I will keep one CP932 encoding instance on the test class.

The open test should load three files containing different kanji: 机, 表 and 列. They go in through the query window's own open, the main window's open, and a drop, and each case should assert that the kanji come back exactly. The save-as test should compare raw bytes against CP932.GetBytes of the text rather than ReadAllText. Comparing strings would hide an encoding mismatch, and comparing bytes pins the on-disk form. The later saves in that test can stay ASCII.

The edit-menu test should put a kanji literal into the editor and run cut, undo, cut again and paste, so the clipboard path carries Japanese. The selection length must grow to cover "SELECT '机' " including the trailing space. That is 11 characters, because the kanji is one UTF-16 unit. After cutting, the expected remainder is "FROM t", and pasting at the end gives "FROM tSELECT '机' ". On Mono that paste only succeeds through UnicodeText.